In the Parallel.ForEach that maps each DataRow into a Product, the mapped object sits in a variable named `x`. The name says nothing and makes the loop body harder to read. It should get a descriptive name, and the mapping behaviour must not change.

Inside the Parallel.ForEach over the result set rows, each row is mapped with `row.Mapp<Product>(new Product())` into a local called `x`. If FieldsDef is null or empty, that object goes straight into tmpDic under the row index. Otherwise the code adds `x.MappExtendedFields<Product>(FieldsDef, row)` instead. The only problem is readability: `x` hides that this is the product being built from the row, and the extended-fields branch reads oddly because of it.

I am renaming the local to `product` and updating both TryAdd calls that use it. I am not touching the condition, the index keys or the mapping calls, so the results should be identical. The variable is scoped to the lambda, so nothing outside it refers to it. No new test is needed beyond the existing mapping tests still passing.